The menu animation script is hard to read because the local variable `pos` is used for things that are not positions. In the diagonal stripe loops it holds a `localScale`, and in the `kupat` loops it holds Euler rotation angles, right next to a `posisi` variable that really is a position. Anyone tuning these tweens has to stop and work out what each `pos` means. Please give these locals names that say what they hold. The menu animations must look and behave exactly as they do now, and nothing outside the script should change.

The script builds DOTween sequences for the menu. There are two recurring patterns. In the diagonal loops, the code reads `diagonal[i].transform.localScale` into a `Vector3 pos`. Sometimes it forces `x` to 7 and writes it back. Then it tweens x toward 0 or 7 with `DOScale`, keeping `pos.y` and `pos.z`. In the pack loops, it reads `FindChild("kupat").rotation.eulerAngles` into a `Vector3 pos`. It sets `z` to 0 or 90, or adds 90, and passes the result to `DORotate`. The same loop bodies also use `scale` for the kupat's local scale and `posisi` for the text's position.

So one name means two things: a scale and a rotation, while `posisi` is the one real position. That is the only problem. The math is right, but a reader checking why `DORotate` gets something called `pos`, or why `DOScale` takes `pos.y`, has to trace each declaration back. I want names that match the Unity property each value came from.

For the diagonal loops the obvious name is `scale`, since the value is a `localScale` fed to `DOScale`. For the kupat rotation loops I can't use `scale`. Those loop bodies already declare `Vector3 scale` for the kupat's local scale, and a second local with that name in the same block would not compile. There I'll use `rot`. A short name like `rot` fits the existing short names and clearly pairs with `DORotate`. I'll leave `posisi` alone. It really is a position, and renaming it or the methods would widen the change for no gain.

The risk to check is a name clash in the diagonal loops. In C#, a local in a nested block may not share a name with a local in an enclosing block of the same method. The diagonal loops are their own `for` bodies. The pack loops' `scale` sits in a sibling loop body, so that should be fine. I still need to look over each method that now gets a diagonal-loop `scale` and confirm there is no method-level `scale` or field-shadowing surprise. I also need to confirm that no other code reads these locals. That is impossible by definition, but any `pos` left behind in a loop must be caught. Every use inside each block has to be renamed together: the declaration, the component assignment, the write-back to `localScale`, and the `y`/`z` reads in the tween target. One missed use would fail to compile or quietly pick up a different variable.

Nothing else needs to change. The timings (`i * .15f`, `.8f + i * .15f`, `.3f + i * .15f`, `.1f*i`, `.25f`, `.4f`), the eases, `RotateMode.Fast`, and the `Invoke` calls all stay as they are. The `+= 90` versus `= 90` versus `= 0` logic for `z` also stays exactly as written. This is purely a rename.

There is no behavior to check beyond "unchanged," so the most useful check is that the project compiles cleanly. After that, I'll step through the menu in play mode. The diagonal stripes should collapse from 7 to 0 when opening and grow back to 7 when closing. The kupat icons should scale and rotate in and out with the same timing as before, both going forward into game mode and backing out of it. If any automated check exists for these menus, it should pin down the final `localScale.x` of the diagonals and the final `z` rotation of each kupat after the sequences finish. Those are the values the renamed variables carry.